The object-code control under Com.SelveDex.Controls.Dns compares against AllObjectType.ContentPage and AllObjectType.WorkflowSeq. These names no longer match the enum members the rest of the code uses, so the control does not line up with them. Content pages and workflow sequences must still load their code and model correctly.

The control picks its entity by comparing Type against AllObjectType members. For content pages it loads through BL.Instance.ContentPage.GetById(id). For workflow sequences it loads through BL.Instance.WorkFlowSeq.GetAll().GetById(id). Elsewhere in the codebase the matching enums use Page and WorkFlowSeq: EntityCodeType.Page, EntityCodeType.WorkFlowSeq and DocumentationType.Page. This control still uses ContentPage and WorkflowSeq, so it probably no longer matches the AllObjectType definition. The fix is to rename the two comparisons to AllObjectType.Page and AllObjectType.WorkFlowSeq. The loading code after each comparison stays as it is.

I am not adding aliases to the enum. That would keep two spellings for one value, and the other files are already moving to the new names. I still need to check that nothing else compares against the old AllObjectType names. A test should confirm that a Page-typed and a WorkFlowSeq-typed id each resolve to their entity and fill in oldCode and modelId.